The character select menu has two gaps. The card for the third character is not checked for its melee bonus or inventory bonus, only its HP. Confirming a pick when the menu was opened without an actor is also untested. Such a pick should still be stored and still lead to the hub.

The J46 tests move through the character select menu and check each card's values. For the card at index 2 they check only textValueHP ("120"), so a wrong textBonusMelee or textBonusInventory would pass unnoticed. I am adding checks that those fields read "100" and "12". Those are the values the character data is expected to produce, and I should confirm this against that data. No other test suite covers these fields.

The second gap is the pick path when the menu is opened as OpenMenu(null). The existing tests open it for a real actor. If the confirm logic reaches through the actor to set the character or trigger the load, a null actor could throw, or the pick could be silently dropped. The new test opens with null, waits a second, moves right and presses A. It should pin down two outcomes. First, manager.currentCharacterID becomes 1 right away. Second, after about four seconds of running, the last loaded scene is "frontierFightersHub". If the menu code assumes an actor, it will need a null guard.